In the survival mode manager, the field that holds the cumulative kill count needed to trigger the next wave is called `adding`. That name hides its purpose and makes the wave-advance check hard to read. It should have a descriptive name, with no change in behaviour.

The field `adding` is declared as an int next to `NumberCreated`. Once per wave, in `WayGenerations`, it grows by `WayNumbering[m_currentWayIndex]` before `SpawnTick` starts repeating. In the kill handler, `TotalKilled` is incremented and compared with `adding` by strict equality, and a match schedules `WayGenerations` after one second. The comments already describe the field as the running total of wave sizes. The name `adding` describes the operation done on the field, not what it holds. So I'm renaming it to `killTarget`, which matches the "kill target" wording the comments already use, and updating those comments.

This is a pure rename inside the class. The field has no access modifier, so it is private, and nothing outside the class should reference it. I'll still search the project for `adding` in case any serialized or reflective use exists. I'm leaving the equality comparison and the double-fire caveat as they are, because this is only a naming cleanup. A quick check that waves still advance at the cumulative totals is enough.